When I save a workflow condition that filters on issue urgency, it is stored as an issue-type condition. Afterwards it is reloaded, edited and evaluated as the wrong kind of rule. Urgency conditions should keep their urgency type so workflows behave as configured.

The command handler that builds the workflow condition entity from an urgency request already serializes `IssueUrgencyConditionParams` with `request.IssueUrgencyIds` into `RightOperandValue`. But it sets `ConditionType` to `RuleConditionType.IssueType`. This looks like a copy-paste slip from the issue-type handler. Any code that dispatches on `ConditionType` then treats the stored urgency payload as issue-type parameters. That includes the console controller, which picks a view model and builds commands by switching on this value, and probably the evaluator too. The fix is to set `RuleConditionType.IssueUrgency`. Changing the readers to tolerate the mismatch would be the wrong approach.

Rows already saved with the wrong type stay mislabelled and probably need a data fix. The sibling handlers, including the update path for urgency, should be checked for the same mistake. The controller is also moving from `IssueConfigurationItem` to `IssueRelatedConfigurationItems` in its dispatch, so the enum naming has to line up there as well. A test should create an urgency condition and assert that the stored `ConditionType` equals `(int)RuleConditionType.IssueUrgency` and that the params round-trip.